Deleting several stored files from the printer currently means one request and one exclusive session per file. A single missing file also fails the whole job. Users want one batch delete that reports per-file progress, skips files that are already gone, and says how many files were removed and how many were skipped.

Today the printer manager only offers a single-file delete. It opens an adapter inside RunExclusiveAsync, checks that the device is ready for a file write, and deletes one path. A caller removing many files repeats that whole cycle for each one. A NotFound from the printer surfaces as a failure, so one stale entry aborts the rest. I am adding a batch method on the manager that runs a single exclusive session. It drops blank and duplicate paths, treats a NotFound WpcpRequestException as a skip, and reports progress after each file.

This file holds the shared records, so it needs two small types next to WpcpFileEntry. One is a progress value with Completed and Total. The other is a result with DeletedCount and SkippedCount. Skipped is computed as the requested count minus the deleted count, which means blank, repeated and missing paths all count as skipped. Tests should pin down exactly that arithmetic, and also that progress starts at zero and ends at the deduplicated total.